Comparing or checking a SecureString only works correctly for text whose characters all fall within Latin-1. The helpers that decode a SecureString into a temporary byte array keep just the low byte of each UTF-16 character and throw the high byte away. Any character outside Latin-1, such as a Greek or Cyrillic letter, therefore loses information. Two different secrets can compare as equal, and character checks can accept input they should reject. The byte form should keep every character's full value, while ASCII input still produces the same single bytes it does today.

ProcessSecureString, and the second helper further down that calls a void callback, work the same way. Each decodes the SecureString with Marshal.SecureStringToBSTR, treats the pointer as raw bytes and allocates a byte array of s.Length. It then copies bytes[i * 2] into each slot. That keeps the low byte of each little-endian UTF-16 code unit and drops the high byte. Characters that differ only in the high byte become the same byte, so IsSecureStringEqual and SecureStringContainsOnly can give wrong answers for non-ASCII secrets. The rest of the flow is fine and should stay as it is: pin the array, run the callback, then zero the array and free the BSTR with zeroing.

I'm going to read the BSTR as a char pointer and encode it with Encoding.UTF8. First, GetByteCount(chars, s.Length) sizes the array, and then GetBytes writes straight into the pinned array through a fixed pointer. The pointer overloads matter. Building a managed string or char array first would leave a plain copy of the secret on the heap that nobody zeroes. I considered simply copying both bytes of each UTF-16 unit, but that would change the bytes produced for ASCII. UTF-8 keeps ASCII at exactly one byte per character, so "42" still becomes {0x34, 0x32}, and callers that compare against ASCII bytes are not affected. One consequence is that b.Length no longer equals s.Length once non-ASCII characters appear. Callback code that assumes one byte per character probably needs a look. The top-of-file comment and the inline comments also need updating to describe the UTF-8 encoding.

Tests should pin down three things. ASCII input must give the same bytes as before. Two strings that differ only in the high byte of a character must compare as unequal. A surrogate pair, and an empty SecureString, must encode to the correct length without errors.